When a logging setting is imported from CSV, its device data, filter conditions, trigger conditions and the related parts are checked as if they belonged to a different setting category, not the logging setting. Checks that depend on the setting type can therefore behave wrongly for imported logging data. Logging imports should be validated under the logging category, matching how the rest of the logging import path identifies itself.

In the logging import routine, the device data array is imported with SettingType.TargetSetting. So are the filter detail array, the trigger condition order array and the final block that passes null along with loggingDeviceDataIndexMap and loggingData.DeviceDataArray. Each of these parses data that lives under loggingData, so tagging it with a different setting type is the cause. Any helper that branches on the type, such as the device checks or the save-file-name logic that tests for SettingType.Logging, Event or Report, would take the wrong branch. The logging consistency checks in the related import code already move to SettingType.Logging, so the import calls should use the same value.

I'll switch all four calls to SettingType.Logging rather than add a mapping layer, since the value is fixed for this routine. The return-code handling after each call remains as it is. I still need to check whether the helpers have any branch keyed on TargetSetting that logging data depended on. A test should import a logging CSV with devices, filter and trigger conditions and confirm that type-dependent validation results match those of a logging setting entered in the UI.